In the section layout code, the field on each section named `height` does not hold the section's height. It holds the vertical gap added above the section when sections are stacked. The doc comment has to explain this away, and anyone reading `section.height` is likely to think it is a size. Rename it so the name says what the value means. Layout and painting must not change.

`Section` has an `int height` field. The stacking routine adds it to `top` before placing each section. That routine serves both measuring, when placements is null, and painting. So the value is really spacing above the section, not how tall the section is. The doc comment even warns that "Each section's height value is added above it as spacing", which is a sign the name is wrong. The header-notice builder assigns a local called `spacing` to `notice.height`, and `MakeSection` takes a `height` parameter that is only copied into the field. Both read oddly.

I'll rename the field to `spacing` instead of keeping the name and adding more comments. A rename lets the comment shrink to a plain statement, and it lines up with the local already called `spacing`. I'll rename `MakeSection`'s parameter the same way. Callers pass it positionally, so they need no edits, though I still need to check for any other `.height` uses on `Section` across the project. The compiler will catch any I miss, since the field is internal. Nothing changes at runtime. A useful test is that the height Relayout measures for a fixed set of sections stays equal to what OnPaint draws, and stays the same as before the rename.